Opening the generated PDF, or sending it to print through the "Print" verb, can throw right after launch when the registered PDF handler hands the file to an already-running instance and no new process starts. Both actions should complete without error in that case.

Both paths set up StartInfo, call Start() and ignore its return value, then read HasExited to decide whether to release the Process object. Start() returns false when no new process resource is started, which probably happens when the shell passes the document to a viewer that is already open. In that case the object has no associated process, so reading HasExited probably throws InvalidOperationException and the view or print action fails even though the document was handed off.

I fold the Start() result into the condition so HasExited is only read when a process was started. The && short-circuit keeps the existing behaviour for a started process: Dispose for the viewer, Close for the print job, and only if it has already exited. When Start() returns false nothing is read and nothing is released, which matches how the code already treats a viewer that is still running. A test should pin down that neither path throws when Start() reports no new process.